Two things in capture coordination go wrong today. The decision to show the drawn cursor goes by the cursor style rather than by whether the recording asks for a custom cursor. Click post-processing looks for the project's video by a media kind that no longer marks the screen recording. The overlay should appear exactly when wanted, and clicks should attach to the screen recording.

Today, when a recording starts, CaptureCoordinator takes the pointer options from RecordingService.PointerOptions. It sets showCursor whenever CursorStyle is anything other than CursorRenderStyle.Off. That value is one of the triggers for the cursor effects overlay on non-Mac platforms, alongside HighlightPointer and ShowClicks. The pointer options probably now carry an explicit CustomCursor flag that says whether we draw our own cursor. Keying off the style guesses the intent instead, so I read the flag directly. The macOS exclusion and the ShowPointerOnScreen gate stay as they are.

After recording, the coordinator looks for the project's video with MediaKind.Video. The screen capture is now labelled MediaKind.ScreenVideo, probably so it can be told apart from camera or imported clips. The lookup has to match that kind, or mediaPath comes back null and recorded clicks never reach the video. A test should show that a project holding a ScreenVideo item gets its clicks applied. A second test should show that the overlay opens when CustomCursor is set even with highlight and clicks off.